The service project no longer compiles: files that import several processor namespaces get ambiguous-reference errors for processor class names such as the receiving, allocation, pick and shipping processors. The build needs to succeed again, with each file still using the same processor classes it used before.

This file imports both Common.Processor.DetailProcessor and Common.Processor.OrderProcessor, as well as Mobile2.Creator and Outbound. Today an unqualified ReceivingProcessor, AllocationProcessor, PickProcessor or ShippingProcessor can probably resolve to more than one type, because same-named classes are reachable through more than one imported namespace. The compiler then refuses to pick one. ReceivingProcessor exists in both DetailProcessor and OrderProcessor, and here the intent is the DetailProcessor one. Another file binds it to the OrderProcessor one, so I have to choose per file based on what its code actually calls. The allocation, pick and shipping processors should come from OrderProcessor.

I'll add using aliases at the top of the file. A using alias in the same compilation unit takes precedence over types brought in by namespace imports, which ends the ambiguity without touching any call sites. Fully qualifying every usage, or renaming classes across the project, would cause far more churn. I'll have to check each affected file for the specific names it uses; some also need StockupProcessor or ReviewProcessor. The test is simply that the solution builds. Behaviour should not change, because each name binds to the same type the code used before.